The provider catalog check in MilenexClient binds each item to a variable called `object_`, which is an awkward, unclear name. Give it a name that reflects what it holds, without changing behaviour. Readers then don't stumble over it when scanning validation logic.

GetProviderCatalogAsync requests the linkable-providers endpoint and takes its "items" as a JsonArray. It throws MilenexException("INVALID_RESPONSE") if the array is missing or if any item is not a JsonObject with a non-empty "provider" text value. The pattern variable in that lambda is named `object_`. The trailing underscore is unclear and says nothing about the value. Each element is a catalog entry, so `entry` reads naturally. The same awkward name is used in the credential encoding code, where the bound value is the secret being encoded, so I am renaming it there to `secret` for consistency.

This is purely a rename of pattern variables, one of them inside a lambda scope, plus an indentation fix on the JsonNode.Parse line in the credential encoding code. The condition, the thrown code and the returned array stay the same, so there are no new edge cases. Existing tests should keep passing untouched: a catalog with a missing or empty "provider" still throws INVALID_RESPONSE, and a well-formed one is returned as-is.